Parameter tables cannot be reliably cleared and reloaded. When a load fails, the fall-back clears all tables and loads again, but this breaks once rows have been loaded, and a second load of the same pump family should return the same count. The parameter lookups also fail when rows are written from a non-zero start position, and when no query fills the row set. They should return the documented result instead.

In GetTableParameter and GetAllTableParameter, counter starts at StartCounter and rows are written at that index, but ReturnParameter is sized to rowa.Length. Any StartCounter above zero therefore overruns the array. I size it to StartCounter plus the number of matches, since that is one past the highest index the loop reaches, and I update the summary to match. rowa also starts as a one-element array with a null entry. If no branch assigns it, the rowa.Length >= 1 check passes and the loop probably trips over the null row. Starting it empty sends that case to the documented fallback: a one-element array holding null. The branches that assign rowa still decide what happens when there are matches.

ClearAll clears folder before anzeigen. Because it fails only when rows exist, the likely cause is a relation in which anzeigen rows depend on folder rows, so clearing the parent first breaks. I still need to confirm that in the dataset definition. I clear anzeigen first, then folder, then contextMenu. I keep the current method and do not add a separate reset path, because the fall-back already calls ClearAll. The test should load Stratos, call ClearAll, and assert that the reload returns the same count as the first load. That shows clearing works after rows were present and leaves nothing behind that changes the second load.